Two problems in the photo and piano modes. A camera view set to stay off at start never gets its camera made, so a later request to start it has nothing to play. Playing the piano preset also leaks into later slimes: a slime whose additional settings are not the piano's keeps the piano on and keeps the piano's small finger grab. Each slime should behave on its own, and a deferred camera should start when asked.

In WebCamHandler's start-up, the disableOnStart check returns before the WebCamTexture is built and assigned to the view, so StartWebCam has no texture to play. I move the check to after the texture is created and assigned, so only the Play call and the result string after it wait. SwitchModeCamera reads devices.Length, and devices can still be null when authorization is refused, so it needs a null guard. In MeshDeformer, the piano branch sets sqrMagn_FingerRadius to 0.3 and nothing ever sets it back. Its else branch that disables the piano hangs off the outer null check, so a slime with non-null but non-piano additional settings leaves the piano enabled. Rather than add a disable to a second branch, I capture the default radius in Awake, reset to it on every settings load, and use one combined condition. That way any non-piano case falls through to disabling the piano.

The tests have to pin down both paths. For the camera, I set disableOnStart before showing the photo screen. Then I check that the view holds a WebCamTexture that is not playing, call StartWebCam, and check that it is playing. For the piano, I read the radius before loading the preset, then release the finger and load slime 1 after it. I assert that the piano is disabled and the radius equals the captured default, so the test does not hard-code a value.